New service items and time-clock entries take their company code from the signed-in user, and get none when no user is signed in. Their company should come from the application's current company setting instead, so records are always tagged with the company the application runs under.

Right now the factory methods for a ServiceItem and for a time clock set CompanyCode from WindowsApplication2.CommonUser.CurrentUser. If CurrentUser is null, the code is null. So whether a record carries a company depends on login state, and it can differ from the company the application is working in. The time-clock comment says the screens list entries and check overlaps within a company. A null or mismatched code probably hides new entries or leaves them out of the overlap check.

I am switching both assignments to WindowsApplication2.Helper_Classes.cCompany.CompanyCode. That helper looks like the app-wide holder of the current company. Its value can then stay set even when no user is present. I still need to check that it is filled before these factories run, and whether it can be null. If it can, the null case is only moved, not removed. I should also look for other factories that copy CurrentUser.CompanyCode the same way. A test should create each entity with no signed-in user and assert the code equals cCompany.CompanyCode.